The test classes each tear down by stopping I/O and resetting settings, but each one resets a different subset. BoardTests never restores showgs or binFolder, and DialogTests never clears connectLaunchC. A setting changed in one class can therefore leak into later tests. Every test class should leave the same clean state behind.

Right now BoardTests.Dispose calls pio.stopIO on the UI thread and clears connectLaunchC and doTrace. DialogTests.Dispose stops I/O and clears doTrace and showgs and sets binFolder to "." before calling StopBoard. Each list only covers what its own tests happened to touch. So whether a test passes can depend on which class ran before it. I could just patch the missing lines into each Dispose, but the lists would drift apart again.

Instead I'll put one shared teardown in the Harness module, next to Press and the other helpers. It runs through OnUI and resets the union of settings: connectLaunchC, doTrace and showgs to False, binFolder to ".". Both Dispose methods then call it. DialogTests still calls StopBoard afterwards. A test should check that after either class is disposed, all four settings hold those defaults.